Tapping the quantity box on the sale form crashes it in two cases: when the grid has no rows, and when the keypad returns text that is not a number. A zero quantity is also accepted. Such input should leave the row unchanged.

When the keypad closes with OK, the handler casts radGridView1.CurrentRow.DataBoundItem to FactorDetailBLL before it checks RowCount. On an empty grid CurrentRow is probably null, so this throws before the guard can help. Inside the guard, float.Parse(kds.res) throws on text like a lone "." and nothing catches it. A "0" goes through and sets Quantity, and the row totals are recomputed from it.

I'll make the cast null-tolerant and fold the parse into the existing guard using TryParse with the current culture, as before. I'll also require the result to be above zero. Any failure then skips the update, so txtQnt and the totals stay as they were. Negative values are refused the same way. The comment will say the grid's own edit refuses zero, so matching that keeps the two paths consistent. The test should drive the keypad with "2" on the empty grid, then "." and "0" on a real row, and show that nothing throws and the quantity holds.